Menu code plays UI sounds by bare index into Audio.commonSounds. Index 0 is the scroll sound, 1 the buzzer and 2 the select sound. Nobody can tell which sound a call plays without looking up the array, and reordering it would silently break every menu. Each call should say by name which sound it plays.

Right now GenericList plays commonSounds[2] when the confirm key in Main.keys[4] is pressed, and commonSounds[0] in Scroll. The same magic numbers appear across StorageMenu, Settings, IntroScene and MainMenu, where 1 is the refusal buzzer. The only thing tying an index to its meaning is convention. I want named indices on Audio (scrollSound, buzzerSound, selectSound) that every caller uses, so the array's order is defined in one place. I'll keep them as indices rather than replacing commonSounds with separate fields. That keeps PlaySound's calls the same and leaves the array's setup alone.

Every literal index into commonSounds has to move over, including other files I haven't touched yet. A search for "commonSounds[" with a digit should find any stragglers. The values must match the current order exactly (scroll 0, buzzer 1, select 2), or menus will play the wrong sound. A test should check that each named index points at the same clip the old literal did.